The taskbar view model and its neighbours still talk to the command dispatcher and icon builder through cryptic members like ZH, uH, ddj and bh. Comments repeat those names ("uH exceeds ddj"), so nobody can tell what the overlay logic checks. I want these call sites to use the descriptive names (state change, speakers level and limit, state brush), so the pause-overlay rule reads plainly and stays maintainable.

Right now TaskbarProgressViewModel subscribes to the dispatcher's ZH event and paints the LogoBrush resource with IconBuilder.bh(e). It also decides the taskbar overlay from dispatcher.uH > dispatcher.ddj or from active speech. The comment only restates those opaque names. SpeechLevelViewModel reads these members and more (TH, uH, xH, WH, ddj, bh), so this is one rename across the dispatcher's and icon builder's surface. The sensible approach is to give the members meaningful names and update every consumer: StateChanged, SpeakersLevel, SpeakersLimit, GetStateBrush, MicrophoneLevel, SilenceLevel and SpeechMargin. Wrapping them in aliases would leave the confusing originals in place. I'll also rewrite the comments to describe intent: the speakers being too loud.

Behaviour must not move. The comparison stays strictly greater-than, the OR with HasActiveSpeech stays, and the overlay is still assigned only when it differs. The subscription in the constructor stays an event hookup to OnProgressChanged. Other references to the old names elsewhere in the project still need a search, because anything missed fails to compile. A test should pin down that the overlay is PauseIconSmall when SpeakersLevel exceeds SpeakersLimit or speech is active, and null when the level equals the limit and no speech is active.